Our static image helpers can convert a source image to a bitmap file, but they can't produce a JPEG. Callers that need JPEG output end up doing their own conversion. We need a helper that writes any loadable image as a .jpg at a chosen or derived destination and returns the path.

Today the static helper class has a BMP conversion (ConvertParaBMP) and a TrataNomeArquivo helper that fixes up a file name with a given extension. There is no JPEG counterpart. The simplest consistent approach is to mirror the BMP routine. If no destination is given, I derive it from the source name. Either way I force the extension to .jpg through TrataNomeArquivo. I delete any existing file at that path, then load with System.Drawing.Image.FromFile and save with ImageFormat.Jpeg.

The image must sit in a using block. FromFile keeps the source file locked until dispose. I return the final destination path so callers know where the file landed.

A test should check three things. An empty destination yields a .jpg next to the source. A destination with another extension is rewritten to .jpg. An existing target is overwritten and the result decodes as JPEG.